The display-unit values in HwordCoreDef.UnitType don't match what the engine reports or what the Options dialog's unit combo uses. The Options dialog opens on the wrong unit, and HorizontalLineDlg misreads the unit. The enum should follow the combo's numbering so the dialogs agree.

Right now UnitType counts from 0 in its own order: centimeter, hean pica, inch, mili, pixel, point. ConfigDlg selects the unit minus one in its unit combo, so the engine's unit must be 1-based in the combo's order. HorizontalLineDlg casts the same value to UnitType. Under the current numbering a value of 3 means centimeters to the combo but UNIT_MILI to the enum. I renumber the enum to the combo's order: point 1, mili 2, centimeter 3, inch 4, hean pica 5, pixel 6. I keep the member names and remap only the values, so callers don't need a translation table and the two readings can't drift apart again.

Any code that stores or compares the raw integers still needs checking, since 0 no longer names a member. A test should load the config dialog XML's IDC_COMBO_DefaultDisplayUnit captions. It should then check that the default unit minus one lands on "Centimeters" and casts to UNIT_CENTIMETER. Finally it should check that picking Inches writes index + 1.